The VideoDish class wraps its event subscriptions in explicit delegate constructors, such as new Action<IngestionInfoArgs>(...) and new NewFrameEventHandler(...). This is noise that other files are also shedding. The subscriptions should use the plain method-group form so the code is easier to read and consistent, with no change in behaviour.

In VideoDish, the private constructor subscribes NutritionManager_IngestionInfoChanged to NutritionManager.IngestionInfoChanged by wrapping it in new Action<IngestionInfoArgs>. The device setup does the same for VideoCaptureDevice.NewFrame (with NewFrameEventHandler, pointing at VideoCaptureDevice_NewFrame2) and for PlayingFinished (with PlayingFinishedEventHandler). C# converts a method group to the event's delegate type implicitly, so these wrappers add nothing. Writing the handler name alone compiles to the same subscription. The video code elsewhere already attaches PlayingFinished that way, and I am aligning the rest with it.

This is purely cosmetic. Which handlers are attached, how many times, and under which condition all stay as they are. The subscriptions still sit in the constructor and in the device setup block right after VideoResolution is set. The handler signatures already match, so overload resolution cannot change. No new test is needed. The existing build and any frame or ingestion event tests should pass unchanged.